The patient money package service is hard to read, and its names mislead. The common-helper field uses a capitalised name unlike the other private fields. The mapper constructor parameter is capitalised. Locals are misspelled ("recept", "returnPachage"). Worst, in the edit path the transaction loaded through the package's visa transaction id is named as if it were the cash one. The create path also keeps a pointless second name for the same object. I want these names corrected to the usual conventions across the patient-section services, with behaviour exactly as it is today, so readers stop misreading which transaction is touched.

The service currently stores its helper in a field called _PatientMoneyPackageCommonHelper, which breaks the lower-camel underscore convention the sibling services use, such as _patientCommonHelper in the patient service. Its constructor takes IMapper under the name Mapper and passes it to the base constructor. The methods then call Mapper.Map, which probably resolves to a member of BaseService. A parameter spelled the same way is easy to mistake for that member, even though it only matters inside the constructor. The same capitalised parameter appears in the patient service and the bundle service, and the loyalty point service spells the context and mapper types with full namespaces. So I am treating this as one naming pass over the patient section, not a fix confined to this file.

The one name that actively misleads is in the edit method. It loads a ClinicMoneyTransaction by matching ClinicMoneyTransactionId against patientMoneyPackage.VisaClinicMoneyTransactionId and stores it in clinicMoneyTransactionCahs. It then sets In from model.PayVisa, zeroes Out, and stamps the modified fields with the patient user and UserTypeEnum.Patient. Everything about that object is the visa transaction, yet the name says cash, and misspells it as well. Someone adding cash handling later could easily believe it already exists. I will call it clinicMoneyTransactionVisa, matching the name the create method already uses for the same kind of record. The two locals that check whether the package has been used become receipts and returnedPackages. Those checks still query OperationRecordReceipts and ReturnedPatientMoneyPackages filtered by clinic and package id, and still throw "This package has been used, you can't edit it" if either list is non-empty.

In the create method, clinicMoneyTransactionVisaObj is just a second reference to clinicMoneyTransactionVisa, assigned on the next line. Because both names point to the same instance, the id that EF fills in after SaveChangesAsync is visible through either. Adding and reading back through the original name is therefore equivalent. I am dropping the alias instead of keeping it for symmetry, because it only suggests a copy that does not exist.

I am deliberately not restructuring anything. The edit path fetches full lists just to test Count > 0, and could use an existence query instead. The null-transaction message reads "please contact Manger". Both are tempting to fix, but changing queries or user-facing text widens the scope beyond a pure rename. It would also make this harder to review as behaviour-neutral. The same restraint applies in the other files. In the loyalty service, q becomes query and pageOutflow becomes pageNet, because that value is a net figure, not an outflow. The arithmetic stays totalBalance - laterNet - page net.

I still need to check a few things. The edit method may already declare another local called clinicMoneyTransactionVisa further down, in which case the rename would collide, so I have to confirm it compiles. Dependency injection resolves constructor arguments by type, so the parameter rename should not affect registration. However, any test or factory that builds these services with named arguments, such as Mapper:, Configuration: or the old names, would break and must be updated. Shortening HealthyPlusCommonHelper.IMessageHelper, IdentityHelper and PatientUser in the user service relies on the right using directives being present.

Tests should confirm that behaviour is unchanged. Editing a package with any receipt or returned-package row must still throw the "used" message. Editing an unused package must update the visa transaction's date, In and Out, and stamp ModifiedByType as Patient. Creating a package must set VisaClinicMoneyTransactionId to the id generated for the newly added transaction.